When a boss is activated with its HP bar updater already running, the boss HP bar can show an empty or wrong value. That happens because the updater reads the boss's HP before the boss has set it. The bar should start full, whatever order the components wake in.

Today Destruction only sets m_ActualHP to m_MaxHP inside Awake. Until then the field keeps its default of zero. ActualHP returns that raw field. So anything that reads it first sees zero HP, for example a BossHpUpdater on the same boss that wakes before the Destruction on a child "Body". The GUI then probably draws an empty bar, or one that is off. Unity gives no wake order across these components. I don't want to lean on script execution order or ask every consumer to defer its first read.

Instead I'll add an m_Awoken flag that Awake sets to true. Until it is set, ActualHP reports m_MaxHP, which is the value Awake is about to assign anyway. Only ActualHP changes what it reports; m_ActualSP stays as it is, since it is not read through an accessor here. The test builds the boss inactive, with Destruction under a child and m_MaxHP at 400. It adds the updater, activates the boss, and checks that the bar is enabled with a fillAmount of 1.